The spirit icon in the main screen's "more" pop-up menu (panel 6) and the contract entry (panel 186) should open the practice screen on their own tab: primordial spirit for panel 6, contract for panel 186. A player should be able to go from the more menu straight into the practice screen, see their spirit points and node progress, light the next node, and sign a contract slot with a life seal. This is a main progression feature, so the entry needs to work and needs an end-to-end test that drives it through real clicks and network frames.

Opening a panel by id goes through a switch in the consts code. A few ids get special handling there. For example, 299 and 327 open Fortunecatview with a Gold or Diam sub-type chosen by the id. Every other id falls through to GetViewByPanelId(id), and if that returns null nothing opens. Panel ids 6 and 186 have no case in the switch, so they depend on that generic lookup. I need to check what the lookup returns for them. Probably it returns nothing, or it returns a view that cannot be told which tab to show, so clicking popMenu/6 does not bring up the practice screen on the spirit tab.

The primordial spirit and the contract are both tabs of PracticeMainView. Like Fortunecat, the screen needs an argument saying how to open, here a PracticeViewType. Adding the ids to GetViewByPanelId would give back a view but not the tab. So I will follow the Fortunecat pattern: cases 6 and 186 call OpenView with PracticeViewType.PrimordialSpirit when the id is 6 and PracticeViewType.Contract otherwise, then return. The routing decision stays in one visible place, and neither the view nor the generic lookup has to change.

The real proof is a test that clicks through from the main view. It swaps AppNet.gameNet for a SentFrames recorder and enters map 10000. It clicks btn_more, then popMenu/6, runs a couple of frames, and expects the request { 41, 1 }. It then feeds back spirit 10007 and 1500 points. The slider should read "6/64" and the point label "1500". Clicking btn_upgrade must send { 41, 2 } as its first frame. After the reply with 10008, the seventh node label turns green with "HP + 200". The next step needs an advance pill, which is the main edge case. The button then reads "Advance", and with no pill in the bag a click must send nothing at all. That guards against asking the server for an upgrade that can only fail.

For the contract tab, the bag needs life seals I (goods 220101). I will add a small helper that writes a bag update on 5,1 with a given count. That lets the test put two seals in and later set the count back to zero. Switching to ckb_contract must request { 86, 1 }. The test then answers with life I holding one signed seal. The second list row should show "HP+50". Clicking the third box in boxGrid opens ContractTipsView, and btn_sign must send exactly { 86, 2, 1, 1, 1 } as the last frame. After the 86,2 reply with two seals signed, the label should read "HP+100".

Tests here share singletons, so the test must leave nothing behind. At the end it closes PracticeMainView and MainView, puts the seal count back to zero, and sends an empty contract list on 86,1 so later tests do not see signed slots. It also restores the original AppNet.gameNet. The test file needs using directives for com.game.module.PrimordialSpirit and com.game.module.main so it can reach PracticeMainView and MainView.

I will not cover panel 186 with its own click path in this test, since the contract tab is reached from the spirit entry. It is still worth checking whether some menu button uses id 186, and whether a separate test should open through it to confirm the screen lands on the contract tab.